Several methods hold a value in a single-use local variable and use it once on the next line, which adds noise and no meaning. Examples are the sleep-state update and its worker loop, and the theme setter in the main layout. These should read directly, and behaviour must not change.

In UpdateSleepState, the code computes shouldPrevent from _activeRuns > 0 && _settings.Current.PreventSleep, copies it into _shouldPreventSleep, and then signals _stateChanged. In the worker loop, it copies _shouldPreventSleep into req after the reset and then branches on req. Each of these locals is used exactly once. The comment before the read says the flag is read after Reset so that a change signalled earlier is still acted on. Inlining the read into the if condition keeps it at the same point after Reset, so that ordering and the comment both stay true. The field is read once per pass either way. The field assignment also still happens before _stateChanged.Set().

In the layout, the theme goes straight into the setTheme call. I am dropping the "ui theme color" comment along with the local, and the exception filter stays as it is. This is purely structural, so I am adding no new tests. The existing sleep-prevention and theme behaviour should be checked to see that it still passes unchanged.